The Drag script has some clumsy constructs. It copies the press position into initialPos one axis at a time, rebuilds it component by component on release, and looks up "bowlItem"+4 by concatenating a literal number. The behaviour should stay exactly the same, but the code should be easier to read.

Today OnMouseDown copies transform.position into initialPos field by field (x, y, then z). OnMouseUp then builds a new Vector3 from those same three fields to snap the object back to where the press began. Vector3 is a value type, so assigning transform.position straight to initialPos already makes an independent copy, and assigning initialPos back to transform.position restores it the same way. The result is identical, including z. Further down, GameObject.Find is given "bowlItem"+4, which always yields the fixed name "bowlItem4", so I can write the literal instead.

None of this changes runtime behaviour. The release-to-origin rule and iTween.Resume stay as they are. The same "bowlItem"+4 pattern shows up in the flavour-pouring code, and Scene4 has a redundant save_name local, so I am tidying those alongside. A test should check that a dragged object still returns to its exact press position, z included, and that bowlItem4's renderer still gets disabled.